The report writers call their shared helpers through names that say nothing: one writes a plain paragraph, one writes a paragraph with a given size, and one builds an empty grid with a set number of columns. When you read the cover, notice, disclaimer, warning and table sections, you cannot tell what each call does without opening the helper. Give these helpers descriptive names, the same in every report file that uses them. The output must not change at all: same text, same order, same sizes, same tables. The point is to make the report code easier to read and maintain.

Today this file builds its report from three helpers with unclear names. odoNVOXnwWG(document, text) writes one paragraph. It handles the threshold warnings (for example, when bys is under 4, 2, 6 or 7, when getHN() is above 16, or when hkdf is above 12), then cmderr, the string-table separator line, the YC2 heading, and one line per item in listVincler. Lg4NV6ch6sI(document, text, true, size) writes a paragraph at a given size. The cover, notice, disclaimer and footer-note sections use it, with empty strings at size 40 as vertical spacers and titles at 20 or 25. AddDataGridTable uses it for the YC3 heading at 10. MTINVTDmgJU(3) returns the grid whose three columns set the PDF table's column count.

Nothing is broken, but you have to recall what each of these names does. That gets worse across files, because the same jobs go by different unclear names there too. In the steel-quantities writer, qMj3a9aX5E and zGK3L7FfvI handle the title line and the blank grid. So I am renaming the helpers after what they do. WriteParagraph is the plain writer and WriteSizedParagraph is the sized one. CreateBlankGrid is the grid builder, and it gets the same name wherever it appears, so the idea reads the same in every file. The steel-quantities title helper becomes AddTitleLine. In the files that share odoNVOXnwWG it becomes WriteParagraph.

I considered two other approaches. One is to add well-named wrappers that forward to the old helpers. That leaves two names for one thing and keeps the unclear one alive, so I am not doing it. The other is to inline the paragraph and font setup at each call site. That would copy the same setup into dozens of places, and the sized writer's boolean and size arguments would spread with it. A straight rename keeps one definition and exactly the current call shapes: same arguments, same order, same literal sizes.

The definitions still need a look. These helpers probably live in a shared base or partial class used by several report writers, so the rename has to happen there and at every caller, including files I am not editing by hand right now. I also need to check three things. First, that no existing member already uses the new names, so overload resolution does not quietly pick the wrong method. Second, that nothing looks these methods up by string or reflection. Third, that CreateBlankGrid in the steel-quantities class and the one used here do not collide if the types are related. The unused bf and redFont locals in the section methods are outside this task, so I am leaving them alone.

Edge cases are about keeping behaviour exactly as it is. The blank spacer paragraphs must still be written, in the same count and at size 40, because they decide where the cover title lands. An empty listVincler must still produce only the heading lines. The date text still comes from ToShortDateString, so it depends on the machine's culture. The grid must still have three columns, because every row added after it supplies three values, and YC5 is repeated in the second and third cells.

A test should generate each affected report before and after the rename and compare the content. It should check the paragraph sequence and text, the sizes for the spacers and titles, and that an empty listVincler gives just the headings. It should also check that the data table keeps three columns, with the first row holding YC4, YC5, YC5. If the build passes after renaming every caller and those outputs match, the rename is complete.